The nornerio.loop-frame system is not usable end to end yet. Requiring it does not reliably bring in its event and subscription parts. Registering an event fn at runtime does nothing useful. There are no tests showing that a system built from more than one system map behaves correctly. I want `mk-system` to accept several system maps, with `dispatch!` running every event fn for an event and then their effects. `reg-event-fn!` should return a working unsubscriber, and `subscribe!` should return cached reactions that recompute when the db changes. Bad events, unknown queries and failing effects should surface as clear errors.

As things stand, the loop-frame namespace loader has no zero-arity body. Requiring nornerio.loop-frame therefore does not pull in nornerio.loop-frame.system, .event or .subscribe under their aliases. Everything built on them (`dispatch!`, `subscribe!`, `merge-system-map`) probably fails or resolves nothing. The fn behind `reg-event-fn!` also lacks its three-argument invoke, so a runtime listener never lands under `[:event-fns event-id]`. I plan to give the loader a body that refers clojure.core and requires the three sub-namespaces. `reg-event-fn!` should delegate to the system's append-at-path helper, which gathers different values in a set and returns a fn that takes the value out again.

The core design question is how two system maps combine. A plain `merge` would let the second map's `:event-fns` silently replace the first's, and then only one `:event-id/add` handler would run. The system helper instead merges `:effect-fns`, `:db`, `:context`, `:event-fns` and `:query-fns` key by key, each with its own strategy. Event fns for the same id accumulate, so both handlers fire. A repeated effect key with a different fn throws an ex-info whose `:reason` is `:conflict-value`, because two effect fns for one key have no sensible order. The first map's type is kept, so a fun-map stays a fun-map and computed keys like `:doubled` keep working after events change `:db`.

For the tests I need a small fixture: two maps handed to `mk-system`. The first is a fun-map with `:db {:n 1}`, a counted fnk `:doubled` over `:db`, and an `:add` event fn. The second holds effect fns (`:record`, `:exception`, `:boom`, where `:boom` throws InvalidOperationException) and a second `:add` handler that returns `{:record :second}`. Dispatching `:add` by 4 should leave `n` at 5 and `:doubled` at 10, and `:record` should be seen exactly twice, once with 4 and once with `:second`. The test also checks that the event namespace is loaded, since that is the part the loader fix restores.

Error paths go to the `:exception` effect rather than escaping `dispatch!`. An event nobody listens to should produce an ex-info with reason `:invalid-event`. A handler that returns `{:boom 1}` should produce `:run-effect-error`, carrying `:effect [:boom 1]` and the original exception as its cause. In the test, `:exception` is mapped to the same recorder, so the first seen item is the invalid-event error and the last ex-info is the effect failure.

The unsubscriber has one edge case worth pinning down. A listener removed from an id that already holds other fns must leave those fns in place. The test registers a listener on `:ping`, dispatches, unsubscribes and dispatches again, and the listener should have heard exactly one event. It then adds the same listener to `:add`, removes it, and dispatches `:add` by 1. The listener should still have heard only once, and `n` should be 2, showing the original `:add` handlers survived.

Subscriptions come last. A query fn registered with `reg-query-fn!` should be computed once and then served from the reaction while the db is unchanged. A second `subscribe!` for the same id should return the identical reaction. After a dispatch the value should move from 1 to 3, with exactly one more call to the query fn. An unknown query id should throw with `:invalid-query-id`. The hyperlink code's loader and its `open-hyperlink` method, which turns a hyperlink's `:events` into the `:events` effect, are probably also touched, since they depend on the same namespaces loading.